Editing a saved track from the player's track selection opens the editor straight into view mode, but the camera there does not start looking down on the track from above. Dragging to orbit should then keep the camera high above the ground, as it does after leaving an edit mode.

The editor scene builds its main camera at (0, 210, 0) with no rotation set, so it faces the horizon. Normally the edit modes leave the camera looking down, 1 to the left of the point it looks at. When the player taps Edit, though, the editor opens directly into view mode. OrbitCam.Init then probably takes its starting angles from that horizontal rotation, so the view is side-on and a drag orbits at roughly ground height. I plan to have the scene set the camera's starting rotation to the one the edit modes leave, using LookAt(Vector3.right). This avoids adding special cases inside OrbitCam, and the sideways offset probably keeps LookAt from facing straight down, where its up vector would be ill-defined.

I will extend the existing Edit test, renaming it to mention "from above". After LoadingManager reports Editor, I run until that level is actually loaded, let it settle, and assert that the camera's y is above 100. I then drag from 400,300 to 500,300, release, and assert that y is still above 100, so the orbit stays above the ground and does not drop to it.